The MarketItem script, like a few others, carries redundant syntax that tidier code would not need. An explicit `base.` qualifier sits on `GetComponentInChildren` calls in the item's enable and disable paths. This is noise that makes the code harder to read. It should be cleaned up with no change in behaviour.

In MarketItem, the two methods that switch an item between its buyable and unbuyable looks set the background and item sprites. They also recolor the `SliderScript` fill, teal when the item can be bought and grey when it cannot, and toggle `slider.interactable`. Both reach the slider through `base.GetComponentInChildren<SliderScript>()`. MarketItem derives from MonoBehaviour and does not define its own `GetComponentInChildren` in the lines I'm touching, so the `base.` qualifier probably resolves to the same inherited method as the bare call. It only adds clutter. Dropping it should leave the colors and the interactable flag exactly as they are.

The same tidy-up fits elsewhere. In GameManager and Agentscript there are redundant parentheses around `coinValue * 2` and the rotation product. In Spawning there is a `(GameObject)` cast on the generic `Instantiate`, which already returns the prefab's type. None of this should change behaviour, so a test only needs to confirm that the slider fill color and interactability still flip correctly in both states.